In the scroll-view builder, the scrollbar handle's Image is held in a local named `color`. The name clashes conceptually with the Image's own `color` property, so `color.color = Gold` reads confusingly. Rename it so the setup code is clear. Behaviour must stay exactly the same.

The method builds a scroll frame. It creates a "Scroll track" rect with a faint Image and a bottom-to-top Scrollbar, then a "Handle" rect under the track. The handle's Image goes into a local called `color`, which is then tinted Gold and assigned as the scrollbar's targetGraphic. Because Image itself has a `color` property, the line `color.color = Gold` and the handoff `bar.targetGraphic = color` look like they are dealing with a Color value rather than a graphic component. That is misleading to anyone maintaining the UI code.

I'll rename the local to `handleImage`, which states what it is and matches the `handle` RectTransform beside it. It is a pure rename inside one method. The GameObject names, colours, the handleRect and targetGraphic wiring, the vertical scrollbar assignment, AutoHide visibility and the returned content all stay as they are. The local is method-scoped, so nothing else needs to change. No new test is needed beyond confirming it compiles and the handle still renders gold and responds to dragging.